The social tests build the guild flag widget and the game rule as bare objects with a component attached by hand. They do not use the widget's real GUI prefab, and they do not create the rule the way the scene does. As a result, the tests can pass while the real raid ranking flag, with its prefab art and wiring, behaves differently. The tests should exercise these objects as the game actually creates them.

Right now `Rule()` makes a new GameObject and adds `GameRule` to it directly. Both guild mark tests do the same with `PortraitIconAsGuildFlagSmall`. A blank component like that lacks anything the prefab's art supplies, so `UpdateGuildMark` and the packing back for sending run against something that is not the real widget. The other test suites are dropping their hand-built placeholders too, such as the fake tab pages, emblem arrays and slider components. That suggests the prefabs and scene start objects are now complete enough to use directly, and the guild flag tests should follow the same approach.

For the rule, I'll go through `EngineLoop.CreateSceneObject("GameRule")`, the same call the lobby setup used. The `GameRule.instance == null` guard stays, so a rule that already exists from an earlier test is reused. For the flag, I'll add a small helper that loads the GUI prefab through `ResourceManager.LoadGUIPrefab(WidgetType.PortraitIconAsGuildFlagSmall)` and instantiates a copy. Instantiating matters because both tests change the flag, and editing the loaded prefab itself could carry state from one test into the next. The assertions stay as they are. The packed panel and logo values for the mark table rows, and the case where `edge_x` is not in the table and nothing is sent, should still hold against the real widget. If they fail, the prefab probably wires things differently from the bare component, and that difference is exactly what these tests should catch.